Several pages misbehave with ordinary input. A file named with an ampersand or angle brackets, such as Q&A.txt, is written raw into the rename dialog, and a quick link description like "Q&A <draft>" is written raw into the quick link page, so the markup comes out wrong. When the upload page is opened with an unencoded slash in its parent parameter, the upload address it hands the client is wrong. A failed upload answers with an internal error code that HTTP clients reject outright. Names and descriptions should display literally, the upload address should be right, and failures should come back as a normal server error.

Today RenameDialog puts the last path segment of src straight into From.Text, and QuickLink does the same with the session's file name, expiry and description. Anything with & or < is therefore emitted as markup and not as text. UploadClient builds the upload URL by cutting Request.Url.AbsoluteUri at its last "/". With parent=/ left unencoded, that last slash sits in the query string, so the cut lands in the wrong place and the address is wrong. UploadFiles copies result.ErrorCode into Response.StatusCode. That code is an application value, and the existing test's comment notes it is 1007, which the client does not accept as an HTTP status. This is why the test currently has to expect HttpRequestException.

For display I want HttpUtility.HtmlEncode on the text going into those labels, so Q&A.txt renders as Q&amp;A.txt. For the URL I want Request.Url.GetLeftPart(UriPartial.Path), so the query never takes part in the slash search. I also need to apply the Remove to that same string, not to AbsoluteUri. For uploads I want a plain 500 in both failure branches. I will keep the existing cleanup in the inner branch, which closes the stream and deletes the partial file, so a rejected upload still leaves the original todo.txt untouched.

In the tests, the rename test first opens the dialog for %2fQ%26A.txt and asserts the encoded span, then goes on with the existing list.txt rename. The upload client test now requests parent=/ unencoded so the query-string slash case is exercised. The failed-upload test posts normally, asserts the status code is 500, and still checks that todo.txt keeps "Fix the roof.\n". With no exception expected anymore, the System.Net.Http using can go. The quick link test appends a line with the description "Q&A <draft>" to quicklinks.txt and asserts "Description: Q&amp;A &lt;draft&gt;" appears.

Alongside this I am also moving the Download header writing inside its try and logging caught exceptions. I am also widening the PropertiesDialog check to pos <= 0. Neither change gets its own test here, and the existing download assertions should keep passing.